The developer comments in the keywording/search mask form are written in German, with umlauts spelled out as "fuer" and "gewaehlten". That covers the class summary, the member summaries and the inline note in the line-building code. Contributors who don't read German can't easily follow what the form does in keywording versus search mode. The comments should be in English so they match the English being adopted across the other forms and controls. Behaviour must not change. User-facing German texts and ribbon captions stay as they are.

FormMask is the form that shows a document type's mask. It holds the short name and one input per visible index line. In keywording mode, OK writes the mask, short name and index values into the node given as DataSource. With SearchMode set, empty fields are allowed and GetFindOptions turns the inputs into ELOFindOptions. That includes the short name with a trailing asterisk, the mask and the filled index lines. buildLines also keeps typed values for lines of the same name when the user switches masks. All of this is only explained in German XML docs and one German inline comment. The problem is that the explanation is unreadable for part of the team. The code itself is fine.

I'm translating each comment in place rather than rewriting or expanding it. The wording stays close to the German so the meaning is unchanged. Verschlagwortung becomes "keywording", Kurzbezeichnung becomes "short name", Indexzeile becomes "index line", and the GetInstance note becomes "a new mask for extensions that need a keywording mask". The same terms are used in the sibling files, where the postbox comments also say "keywording" and "short name". The glossary should stay consistent, so I use those words here as well. I considered also cleaning up or restructuring the summaries. That would mix content changes into a translation and make it harder to check, so I'm leaving it.

The edge cases are about what I must not touch. Identifiers, member signatures and the StringComparer.OrdinalIgnoreCase dictionary logic in buildLines stay exactly as they are. The other files show that German user-facing strings stay German. The commander comment keeps the quoted captions "Dokument versenden" and "Versenden als Link". The status message "Eintrag ... wurde im Archiv nicht gefunden." also remains. If this form has German UI text, such as labels or messages, it should be left alone too. Only the comments change. The XML doc comments must stay well-formed. The German text here contains no markup that needs escaping, and the English text doesn't either.

Beyond this file, the same translation runs through the other forms and controls in the project. The commander partials and the postbox control are already being done, and the rest should be swept for leftover German comments. Probably any README or docs that quote these summaries don't need changes, but that still needs a look.

Since only comments change, there is no behaviour to pin down with a new test. The useful check is that the project builds without new XML-doc warnings. Existing tests around keywording writes and GetFindOptions should pass unchanged. A quick review that no string literal or identifier was altered is worth more than a test here.